The static value helpers in Dalritor.Toir.Interfaces.Helpers (Compare, MaybeConvert, GetValue, ValueToDecimal) can only be called in the long form, with the class name first. The new algorithm tests and planning code would read far better as value.Compare(other), valueType.MaybeConvert(x), amount.GetValue(counterClass) and value.ValueToDecimal(). Please make these helpers usable as extension methods without changing what they do.

Right now Compare(IValue, IValue), MaybeConvert(IValueType, decimal?), GetValue(decimal?, ICounterClass) and ValueToDecimal(IValue) are plain public static methods. Every caller has to name the helper class. That is noisy in the maintenance algorithms and in the new tests, which build TestCounterClass objects with a ValueType and turn decimals into IValue and back. The least disruptive fix is to add `this` to the first parameter of each method. Existing static-style calls still compile, so callers elsewhere don't have to change. The class is probably already static, since it holds only static helpers, but I should confirm that, because extension methods need a non-generic static class. The behaviour stays the same. Compare still treats two nulls as equal. The null handling in ValueToDecimal is unchanged because it uses `value?.`. GetValue still returns null when counterClass or its ValueType is null.

One edge case: with extension syntax a null receiver does not throw at the call site. That is fine here, because each method already checks for null. I also need to check that no other visible extension method on IValue or decimal? has the same name, or calls could become ambiguous. A test should cover a decimal → IValue → decimal round trip through a counter class's ValueType, with null in and null out. It should also check that Compare orders correctly and returns 0 for two nulls.